Weapon controllers need a shared data asset holding each weapon's stats and presentation. They read display name, damage, icon, owner portrait and level from it, and also need range, speed, amount, delays, cooldown, pierce, knockback, status effects, prefabs, evolution data and sounds. Today the file meant for weapon definitions holds only the rogue upgrade-choice asset with per-level descriptions. Designers need a weapon data asset they can create from the editor menu and fill in the inspector. Gameplay code must not change its values at runtime, except the knockback behaviour. The existing upgrade-choice asset must keep working as it does.

Right now this file declares two things. One is the serializable WeaponLevelDetail, which holds a levelId and two description strings. The other is RogueWeapon, a RogueItemBase asset with public fields for weaponController, newWeaponDescription, newWeaponGag, frameColor and a levels array. GetLevelDetailById loops over levels and returns the first entry whose levelId matches, or null if none does. It assumes levels is not null. That is the upgrade-choice side of the game, not the weapon's own numbers. Controllers such as BarrierController still read weaponData.WeaponDisplayName, Damage, Icon, OwnerPortrait and WeaponLevel, so they need a proper weapon data type behind weaponData.

My plan is to give this file over to that weapon data ScriptableObject and move RogueWeapon and WeaponLevelDetail into their own file word for word. That way their fields, their menu entry under "New Rogue Item/Weapon" and the lookup method behave as before. Unity ties a ScriptableObject's script to a file named after the class. I still need to check that the assets already made from RogueWeapon resolve to the moved script, and the same for the new type's file naming.

For the new type I am not copying RogueWeapon's public-field style. Each value is a private [SerializeField] field, so designers can still edit it in the inspector, and each is exposed through a property with a private setter. A ScriptableObject instance is shared by every controller that references it. A stray write from one weapon would change all of them, and in the editor it would persist into the asset. The one deliberate exception is KnockbackBehavior, which gets a public setter because some code needs to adjust it. I will document right there that the change reaches every user of the asset and sticks in the editor. That warning has to sit on the property itself, not be left for callers to find out. The menu entry goes under "ScriptableObjects/Weapon" with a default file name, so designers can find it easily.

Edge cases: an asset made through the inspector gets its list from serialization. An asset made in code with CreateInstance would start with a null statusEffect list unless I initialise it, so I start it as an empty list. Several references are optional by nature: prefab2, evolvePrefab, nextLevelPrefab, evolveIcon and the two audio clips. Consumers have to treat those as possibly null, and I should check the call sites that use them. KnockbackBehavior and StatusEffect are referenced here as existing types. I need to confirm they are defined and serializable, or those fields will not appear in the inspector.

Beyond this file, every controller that reads weaponData has to use these property names. BarrierController is being reworked at the same time and calls ScoreManager.instance.CreateNewRecord with WeaponDisplayName, Damage, Icon, OwnerPortrait and WeaponLevel, so those five must exist exactly as named. Any other code that used to write weapon stats directly will no longer compile against the private setters and will need a look. The weapon assets themselves need their values filled in or checked.

A test should create an instance with CreateInstance and confirm StatusEffect is a non-null, empty list. It should confirm that setting KnockbackBehavior is visible through the getter. It should also confirm that serialized values come back unchanged through the matching properties. For the moved RogueWeapon, GetLevelDetailById should still return the first entry with a matching levelId, and null when none matches.